A node's inputs grid cannot be resolved from the container today, so editors such as the data job editor cannot host one. The grid should show each input parameter of a node and let users edit default values only when the node is editable. Double-clicking a table input's source binding should open the source binding table wizard.

Right now the container registration knows the source binding page, the column mappings presenters and the breakpoint presenters. It has no mapping for IInputsPresenter or for ISourceBindingTableWizardPresenter. Because of that, the data job editor test has to register a hand-made fake inputs presenter, and nothing real can resolve the inputs tab. The new InputsPresenter takes an IInputsView and the container. It resolves parameter models per input and opens the source binding table wizard through the container, so both interfaces need to resolve. I map them next to the other source-binding presenters in the same fluent chain. I also add the using for FendeVel.Unity.Common.Views.InputsOutputs, which is probably where IInputsPresenter lives.

The editor test should now register a fake IInputsView in place of the fake inputs presenter and check that the single node presenter is an InputsPresenter. The inputs tests should pin down three things: the grid gets the node and its editability, a default-value edit goes through the undo manager only when editable, and a double-click resolves the wizard.